The Suprema device connector class builds with a pile of compiler warnings and carries dead code. There are variables that are assigned but never read, locals that are initialised and then overwritten before use, an exception variable that is caught but never used, and an unmanaged buffer that is allocated and freed without ever being touched. This noise hides real warnings and makes the interop code harder to review. Clean these spots up so the file compiles without these warnings. Behaviour toward the devices must stay exactly the same, including the same SDK calls in the same order.

Walking the warnings for this connector, I find they all come from the same pattern: locals declared early, in an older C style, and then either never used or reassigned before anyone reads them. None of them change what the code sends to the device, so this is cleanup, but I want to be careful that every SDK call and every free stays in place.

The clearest waste is in the access group loading. When numOfGroups is nonzero, a groupBuffer is allocated with AllocHGlobal, sized for numOfGroups BSAccessGroupEx structs. Then the loop reads each struct straight from the groups pointer, and the buffer is freed afterwards. Nothing ever writes to or reads from groupBuffer, so the allocation and the FreeHGlobal both go. That removes a pointless unmanaged allocation. It is not a leak fix, since the buffer was already freed, but it costs nothing to drop.

Several results are captured and ignored. In CreateGroup the return of BS_AddAccessGroupEx lands in an unused result. I considered checking it and throwing. That would change behaviour, though, and callers may rely on group creation being best effort, so I only call it and discard the value. The same applies in the time schedule code. There result from BS_DeleteTimeScheduleEx is still assigned, so I drop the zero initialisation, fold the call into the declaration, and keep the call where it is. In the connect path, result starts at 0 and is reused only for BS_OpenSocket. I move the declaration down to that call, which keeps the existing nonzero check that throws.

The rest is scoping and removing dead stores. Each dtAux = DateTime.Now in the error handlers is never read, because the event args call DateTime.Now themselves, so those go. In the user read wrapper I return ReadUser directly and turn catch (Exception ex) into a bare catch, because ex is unused and the handler still sets _lastError and raises ErrorConnectingDevice. In the user listing loop, dtFingerTable was created as an empty DataTable and then overwritten on every iteration, so it becomes a loop local. In the firmware read, firmwareVersion and sys were initialised and then replaced; I declare them at the point of assignment and leave the early FreeHGlobal before the throw and the final FreeHGlobal unchanged. In the enroll path, StartEnroll's value can be returned directly instead of being stored in templates first. I still need to check whether templates is used elsewhere in that method before dropping its declaration, and if it isn't, the compiler will tell me. In the time schedule loop, actualDay and dsbTemp move inside the foreach and for bodies, and the throwaway new DayScheduleBlock() goes.

For edge cases, when numOfGroups is zero the else branch still runs untouched. Narrowing actualDay and dsbTemp is fine because each iteration assigns them before use, and nothing reads them after the loops. The bare catch catches exactly what catch (Exception) did, since C# wraps non-CLS exceptions by default, so it makes no practical difference here.

Testing this is mostly a matter of the build. The file should compile with the unused-variable and assigned-but-never-used warnings gone for these spots. Behaviourally, a regression check should confirm that connecting still throws when BS_OpenSocket returns nonzero, that reading a missing user still returns null and raises the error event, that the firmware string is still trimmed of trailing nulls, and that a week time zone with more than five blocks on a day still hits the existing guard.